The UI test classes each carry their own small helpers: one that reads a label's text by scene path, one that asks whether an object at a path is currently visible, and the inline JSON sign-in string used to boot as a user. These copies have drifted. Some names differ, and one visibility check tolerates a missing object while another does not. Other test classes borrow the helpers by importing a sibling test class. I want one shared, consistent set that every test can use, with identical behaviour everywhere, so new tests don't copy helpers again and failures mean the same thing in every suite.

Today this refer/daily/leaderboard test class has no text or visibility helpers of its own. It pulls `Tx` and `Active` in through `using static Rummy.Tests.WalletTests`. In WalletTests, `Tx(path)` returns `Engine.Find(path).GetComponent<Text>().text`, and `Active(path)` returns true only when `Engine.Find(path)` is non-null and `activeInHierarchy`. TableTests defines its own private `Text` and `Active` with the same bodies under a different name for the text reader. The profile-style tests define their own `Tx`, plus an `Active` that skips the null check. Boot code in two places also builds the sign-in intent JSON by hand, and TableTests keeps a separate `Alice` constant for it.

The cause is that these helpers grew wherever a test needed them, and there was never one owner. Borrowing from WalletTests through a static import ties unrelated suites to the wallet tests' internals. Having two names, `Tx` and `Text`, for the same thing makes tests harder to read across files.

The `Game` test harness is the natural home, because every test already creates a `Game` and many call `Game.Wait`. I'll put `Text(path)`, `Shown(path)` and `SignIn(user)` there as statics. Each test file then imports them with `using static Rummy.Tests.Game`. I'm choosing `Shown` over keeping `Active` because the profile tests keep their own `Active` with different null handling for now. A different name avoids any ambiguity between an imported member and a local one, and it describes what the assertions mean: is this visible to the player. I'm not keeping the WalletTests copies public for reuse, because that would leave the cross-suite coupling in place. This file still needs the WalletTests import for `Boot`, `Show`, `Col` and `U`.

In this file the change is mechanical. Every `Tx(...)` becomes `Text(...)` and every `Active(...)` becomes `Shown(...)`. That covers the tab checks, the email count label, the reply dialog waits on `Msg` and `Popups/MessageView`, the daily-cash texts and animator visibility, and the leaderboard's empty text. Two edge cases matter. First, `Shown` must keep the null-tolerant behaviour of the old WalletTests `Active`. Several waits poll a dialog path before it exists, and `g.Until(() => Shown(Msg), ...)` must return false there rather than throw. Second, a static method named `Text` has to coexist with `UnityEngine.UI.Text` used as a type, as in the leaderboard's `GetComponent<Text>()`. TableTests already had a member method `Text` alongside that type, so this is probably fine, but it needs a compile check now that the method arrives through a static import.

The same work has to happen elsewhere. WalletTests loses its `Tx` and `Active`, and its `Boot` switches to `SignIn(user)`. TableTests drops its private copies and its `Alice` constant. The profile tests drop `Tx` and use `SignIn`. Both boots currently reset `ApplicationModel.user = null` before creating the game, and that reset leaves the test files. It probably has to happen inside `Game` or the sign-in path, otherwise the `ApplicationModel.user != null` waits could pass on a stale user from a previous test. I need to check where it lands.

No behaviour of the app changes, so the existing tests are the check. Every assertion here should pass unchanged with the new names, including the reply-dialog waits that depend on the null-tolerant visibility check. Booting as "alice" and as "david" must still reach the dashboard with the right user, which shows `SignIn` produces the same credentials the inline JSON did.